ENetCompareErr cannot be duplicated: callers who need an independent copy of a net-compare error have no way to get one. Its invalid-object message and native cleanup should also follow the same conventions as the other error wrappers, so copies and originals are freed separately and reported consistently.

Today ENetCompareErr wraps a native PlugInNetCompareError through m_errPtr. Its validity check reports failures through CamBridge.DisplayPIErrMsg, and its dispose path calls ReleaseNative. That method probably needs defining here, next to the dispose path, as the other wrappers in this set are doing. I am moving the message call to Gf.DisplayPIErrMsg so this class matches ENetCompareErrList, EDFMErr and the rest. ReleaseNative will call DisposePlugInNetCompareError with 1 and then null m_errPtr, so any later use fails the validity check instead of touching freed memory.

For copying, I add a constructor that takes another ENetCompareErr. It allocates 80 bytes with Module1.@new and fills them through PlugInNetCompareError_assigopt, which is the same pattern EDFMErr uses. I don't copy the pointer itself, because two wrappers sharing one native object would both dispose it. If the allocation returns null, m_errPtr stays null and the object simply reports as invalid. What assigopt does with a source whose pointer is null still needs a look. Tests should check that a copy outlives disposal of its source, and that use after Dispose shows the invalid-object message.